The timeline code and the fade code each repeat literal values (the one-second dwell and the 1024-step cap) instead of using the shared public constants. Changing a constant today would quietly leave the copies behind and let timing and step limits drift apart. One definition should drive both.

SolraNexTimeline already exposes DwellSeconds and MaxSteps as public constants, but the private Dwell TimeSpan is built from a literal 1. The elapsed counter also adds a literal 1 for each non-wait command. In SolraNexFade, StepCap is its own literal 1024. Today the values agree, so nothing misbehaves. The risk is that someone edits DwellSeconds or MaxSteps and the literal copies silently stay at the old values. Timeline durations and the fade's refusal check would then no longer match what the constants claim.

The fix is to reference the constants directly: Dwell from DwellSeconds, the elapsed increment from DwellSeconds, and StepCap from SolraNexTimeline.MaxSteps. Waits still add 0, so that branch keeps its meaning. Current behaviour does not change. A test should pin down that a timeline of N non-wait commands totals N × DwellSeconds, and that a fade is refused once the steps would exceed MaxSteps. Other places that hardcode these numbers probably exist and still need a look.